The helpers that build the student, course and goods upsert SQL rely on two private functions named only `Q` and `N`. At the many places that call them, nothing says that one doubles single quotes in text values and the other writes a decimal in invariant culture. Anyone reading or reviewing these long string-building methods must scroll down to find out. The helpers should have names that say what they do, so the builders read clearly on their own. The generated SQL must not change in any way.

Three methods here build one batch of SQL: an update of the row matched by its key, then an insert guarded by `where not exists`. The student builder keys on `Grade` and `StudentName`, the course builder on `Major`, and the goods builder on `GoodsNo`. Each text value passes through `Q`, which returns an empty string for null and otherwise doubles every single quote. The goods prices and discounts pass through `N`, which calls `decimal.ToString` with `CultureInfo.InvariantCulture`. Both helpers work. The trouble is that their one-letter names give a reader nothing to go on, and the goods builder calls them about twenty times in a row.

I am going to rename `Q` to `EscapeSql` and `N` to `SqlNumber`. Their bodies and signatures stay the same. `EscapeSql` names the job the summary comment already describes, which is doubling quotes so a value can go inside `'...'`. `SqlNumber` says the result is a numeric literal for SQL and not a display string. The invariant culture is the part that matters there, because a culture that uses a comma as the decimal separator would split one value into two columns. I will keep the existing summary comment on the text helper. This fits with the other small tidy-ups going in at the same time, such as the `TextBox` qualifier, the extra parentheses and the comment typos in the form code.

There are other ways to do this. I could inline `value.Replace("'", "''")` at each call site, but that repeats the null handling and the quote rule in dozens of places, so the shared helper is the better choice. I could also move these builders to command parameters. That would change what they return, since they hand back a SQL string that callers probably join into a larger batch, and it would change how those callers run the batch. That is a separate piece of work, and this one should stay a pure rename. Leaving the short names and adding a comment does not help either, because the reader sees the call sites and not the definition.

Both helpers are `private static`, so every caller has to be in this class. I still need to search the rest of the file for any other `Q(` or `N(` uses outside these three methods. Missing one would not fail quietly, because the compiler would report the old name. I should also check that the class does not already have a member called `EscapeSql` or `SqlNumber`. Nothing outside the class can refer to these names, so no other file needs to change because of the rename.

The behaviour has to stay exactly as it is. Null text still becomes `''`, and an embedded apostrophe still becomes two. Decimal output still ignores the thread culture. The early returns also stay unchanged: empty `StudentName`, empty `Major`, or goods with no `GoodsNo` or no `GoodsName` still produce an empty string. The shape of the statements, including the spacing inside the builders, also stays the same, so anything that compares or logs the output sees no difference.

A test should lock down the exact strings these builders produce. For goods, it should cover a name with an apostrophe, null fields, and prices such as 12.5 while the current culture is set to one that uses a comma separator. The output should read `12.5`. For students and courses, it should cover the empty-key case returning an empty string and a key value with a quote inside it. If the test suite has a snapshot from before the rename, the results should match it character for character.